The example prints the pit's liquid level straight from Floating.GetLiquidLevel. A dry pit therefore shows up as a huge negative number and not as "dry". The output should say "dry" when there is no water, and otherwise still show the level to two decimals, so people reading it can follow the flooding easily.

The example digs a pit from 10 to 16 on x and -3 to 3 on z. It then opens a channel from the sea and prints the liquid level at the pit. The level is printed once after digging and every third second while the channel is open. Both prints call Floating.GetLiquidLevel(pit).ToString("F2") inline. When the game sees no water at a point, the level comes back far below everything, and the tests compare against -10000 for that case. So the first line, and the early channel lines, probably print a meaningless large negative value.

I'll move the formatting into one small static helper, Level, and both prints will call it. That way the rule for "dry" lives in one place and doesn't get copied. The helper returns "dry" when the level is at or below -10000f, and the F2 string otherwise. A real level, such as sea level at 30, still prints as a number. This only changes the output text, so the example's behaviour stays the same.